Several test classes each keep their own copy of the code that sets up a relayed-input controller for the joined player and ticks the server until input is consumed. The copies differ: some step the engine loop, others do not. Tests should share a single, consistent way to do both.

Today the climber, Koth pawn and combat tests each build a BasePawnController with AddController, attach a fresh queue via AttachInputRelay, and run their own sleep-and-Update loop. The loops disagree. The climber copy calls EngineLoop.Step, while KothPawnTests' TickThrough and PawnCombatTests' TickServer do not. Some wait for the relay to drain plus at least one tick. The combat one counts an exact number of ticks using the ushort difference. That drift is how tests end up behaving differently for no good reason.

I'll put both helpers on the shared TestWorld fixture. One returns the controller and hands out the relay queue. The other combines both stopping conditions: it keeps going while fewer than the requested ticks have passed (the ushort cast keeps wraparound correct) or while the relay still holds packets. It always steps the engine loop, so every caller gets the climber behaviour. Callers with no relay pass null, and the null-conditional comparison then ends the loop on the tick count alone. Each test file then drops its private copy and its System.Threading import. The existing tests, especially the respawn timing check with 55 and 7 ticks, should pin down that the merged loop behaves the same for them.